Storing a building and putting it back from the inventory needs to work end to end, and so does keeping a building move across an app pause. Today the inventory opens on the storage tab by default. It should open on the regular inventory tab, and switching to storage should then list stored buildings so the player can pick one and place it again. A move made just before the app is paused must not be lost. It should be kept while paused and sent to the server afterwards. Both flows need regression coverage.

Right now the inventory's open path sets `currentTab` to `CurrentTab.storage`. The HUD inventory button therefore drops the player straight onto storage, and the storage tab handler probably sees nothing to switch. I want opening to land on `CurrentTab.inventory`. Choosing storage then becomes a real tab change, and the stored items should appear as `rInventoryItem` cells. I'm changing the default instead of special-casing `OnStorageTabClicked`, because the intended first view is the inventory tab. I still need to check that nothing else relies on storage being the opening tab.

The first test covers the whole round trip from the player's side. It taps the placed building, uses `StoreTap`, and waits until `IsStored` is true and `Placed("b1")` returns null. At that point the player inventory entry should be marked `Stored`. Then it opens the inventory through `eHUDClick.inventoryBtnClicked`, switches to storage, and waits for a cell with `isStored` and instance id "b1". It clicks that cell and confirms with `PlaceTap`. The assertions I care about are these:
- exactly one request under "ui/f/", so the place is not sent twice;
- the same `mIsoObjectExt` instance back on the map, not a new one;
- `Stored` cleared;
- an X coordinate that is not negative.

To click a cell I'll add a small `Click` helper. It reuses the cell's `eInventoryItem` or adds one, calls `Start` so the component is wired, then calls `OnClick`. The click goes through the real handler, so I don't fake its effects in the test.

The second test covers the pause edge case. It selects the building and moves it with `MoveSelectedObject(20, 22)`, then broadcasts `OnApplicationPause` true. While paused, `cPlayerPrefs.BatchEditObjects` must contain "b1", so the pending move is saved locally. After resuming, the test waits up to 3000 for at least one "eib/f/" request and runs 30 more frames. Then it checks that the inventory records X 20 and Y 22, and that `updateObjectsDictionary` is empty so nothing is left queued. Both tests end with `AssertNoException`, which catches errors thrown along the way even when the state looks right.